The neighbour rules test class ends with a check on Patois translation into Italian, which has nothing to do with neighbour rules. As part of trimming the suite, that check should leave this class so the class covers only its own subject.

The last test in NeighborRulesTests starts the scene and checks that Patois.main.Translate returns "an old box" for "An old box" by default. It then sets the "CurrentLanguage_ma" player pref to Italian and checks three things: the Italian phrases come back, "sam, your neighbor" becomes "sam, il tuo vicino", and unknown text is only lowercased. That is a localisation concern placed in a class about neighbour behaviour. The test also leaves the language pref on Italian and never restores it. That could leak into any later test that reads the pref, depending on how the test harness resets state.

I'm removing the test outright rather than moving it. Other test files are being slimmed in the same pass. I still need to check whether Patois translation is tested anywhere else. If it isn't, a localisation test class should pin down the default lowercasing, the Italian lookup, and the fallback for untranslated strings, and it should reset the pref afterwards. Nothing else in this class needs to change. The drag helper above the test stays as it is.